Cell-wise helpers in Module1 that pair a matrix column vector with another vector call routines named vi, vl, vo and vr (and vf, ve, vh, vk, vn, vq and others). These names say nothing about the operation, which makes the dispatch code hard to read and review. The routines should get descriptive names that state their operation and argument shapes, with no change in behaviour.

In this file, each cell-wise routine checks that an operand is a scalar or a vector. If the check fails it raises "must be a scalar or a vector". When both operands are matrices, it calls a two-letter helper: vi, vl, vo or vr. That helper checks that the left matrix has one column and then forwards to another short-named routine such as ww, wy, xa or xc. The names give no clue about which operation or argument shape is meant. The scalar companions ve, vh, vk, vn and vq have the same problem.

I'm renaming every helper in the pair family to a pattern of operation prefix plus shape plus "Copy". For example, vi becomes ZJnVectorVectorSwappedCopy and vr becomes ZjsVectorVectorSwappedCopy. The prefixes match the ones already used, such as EZJnVectorScalarCells. Each rename must reach every call site across the partial class files, including the doc comment that mentions vf. Since this is only a rename, I won't touch the inner w*/x* routines, the error text or the column check. The build is the main check. A regression test should confirm that vector-vector cell results and the one-column error path are unchanged.